The recipient commands in this preferences view model have two small tidiness problems. The remove-recipient handler names its command parameter `sender`, which reads like an event sender rather than the command argument that sibling methods such as `CanSave(object arg)` call `arg`. The folder-browse handler also stores `DialogService.GetFolder(true)` in a local that is never read, which probably raises an unused-variable warning. Both should be cleaned up without changing behaviour.

`ExecuteRemoveRecipient` takes an `object` that is really the command parameter. It returns early on null, parses its string form into `selectedIndex`, and calls `Recipients.RemoveAt`. Calling it `sender` suggests event-handler semantics it does not have. Renaming it to `arg` matches the convention the class already uses in `CanSave(object arg)`. The rename touches only the parameter and its two uses, so parsing and removal stay exactly as they are. Any XAML or command bindings pass the value by position, so they should not need to change.

In the browse handler, the return value of `DialogService.GetFolder(true)` goes into `folderToReturn` and is then ignored. I'll drop the local and keep the call, so the dialog still opens as before. I'm not trying to make the chosen folder actually become a recipient here, even though the comment hints at that. Whether the result should be used needs its own look. No new tests are needed for this, since behaviour is unchanged and the existing tests should still pass.